Mixer dB readings come out slightly wrong. For example, 0x00010000 reads as about 1.0000153 dB instead of 1.0. Negative values are off by one count. Separately, if restoring defaults fails partway, the slider's restore-defaults state stays set. Readings should be exact, and a failed restore should not leave that state behind.

ExtractDb treats the raw uint as signed by subtracting 4294967295.0 from values at or above 0x80000000, then divides by 0xFFFF. Both constants are off by one. Two's complement needs 2^32 = 4294967296, and a 16.16 fixed-point value needs a divisor of 0x10000. As a result, 0xFFFF0000 only lands on -1.0 because the two errors happen to cancel, and positive values are scaled slightly high. I'll change the subtraction to 4294967296.0 and the divisor to 0x10000, and update the doc comment to say 16.16 fixed point. I'm keeping the existing branch on 0x80000000 rather than casting to int, so the change stays small. Any callers that round or compare the result probably still need a look for compensating fudges.

In RestoreDefaultsInternal, the catch only logs. I'll also clear HPSlider._isRestoreDefaults there, because an exception would otherwise leave it set and slider behaviour stays altered. Tests should check that 0xFFFF0000 gives -1.0, 0x00010000 gives 1.0, 0x80000000 gives -32768.0 and 0 gives 0.